In the paged list queries, sort direction is only recognised when the caller passes exactly "DESC" in upper case. A lower-case or mixed-case value such as "desc" gets the opposite ordering from what was asked for. Direction matching should ignore case so callers get the order they request.

In two paging methods, the sort block first defaults SortField (to "OrderID" in one and "ID" in the other) and defaults SortDirection to "DESC" when it is "0". It then compares the trimmed SortDirection to "DESC" and sets OrderbyWay to empty on a match, otherwise to "DESC". The naming looks inverted, probably because the paging SQL flips the order for an inner query, so I am leaving that mapping alone. The bug is the exact-case comparison: "desc" falls into the else branch and produces the opposite order from the one requested.

I'll upper-case the trimmed value before comparing, in both methods, which is the smallest change and keeps the existing style. A case-insensitive string.Equals would also work. Values other than DESC, including "ASC" in any case, still take the else branch as before. A test should check that "desc", "Desc" and "DESC" all give the same ordering, and that "asc" gives the reverse.